After role login, the client never asks the server for the player's attributes, such as gold, crystal, energy and skill points, or for feature notices. UserModel only fills in when the server pushes these on its own. The client should request both after login and apply the replies. It also needs a message type for a single attribute entry.

The shared pb message definitions have no type for a single player attribute entry. Without one, the 10002 reply (sc_10002, whose attrs list holds this type) cannot be deserialized, so UserController cannot loop over the entries. I'm adding user_attr next to warlord_info as a ProtoContract. It follows the pattern of the other messages: an IExtensible class with private backing fields. It has two required fields: type, an int at tag 1, and value, a long at tag 2, both TwosComplement.

value is a long, not an int, because amounts like gold and crystal can be large. The controller casts to int only for fields such as maxEnergy and skillPointLimit. The field names, tags and types must match the server's proto exactly, or decoding will fail quietly or break. That still needs to be checked against the server definition. A test should round-trip a user_attr holding a value above the int range and confirm that type and value survive.